The owner-info form no longer works against the ZalvaNor data library the project references. When staff filter owners by community, building and unit, the form needs exact-value conditions. The enum member it asks for probably does not exist under that name in this version of the library, so the form cannot be built. Building this form matters because it is the main way to look up owners. Filtering should keep returning only exact matches.

The refresh routine builds its Where string with Variable.AdoNet.WhereLink. It always adds XiaoQu_YeZhuInfo.xiaoqucode from cboXiaoQu. It adds zuanghao only when cboZhuang has a selection, and danyuanhao only when cboDanYuan has one. Each of these calls passes ZalvaNor.ADO_Dot_Net.QueryTypeEnum.Equal. As far as I can tell, QueryTypeEnum in the referenced library calls its exact-match member Exactness, so Equal is probably what breaks compilation. Other forms hit the same mismatch. frmFloorSet, frmFeeGongTan_Other, frmYearGraph and frmQianFeiHuiZhong need the same rename, and a couple of them also need the money-rounding enum and DataRow call sorted out, so the whole solution has to be fixed together.

I could drop WhereLink here and hand-write the conditions, as frmFeeGongTan_Other already does for xiaoqucode with SqlText. But that spreads manual quoting around for no gain. Swapping in the library's exact-match member keeps the call shape and the quoting identical, so I'll do that. The branching around it stays as it is: a typed building or unit that matches no item still clears the grid, disables cmdRefresh and exits. A blank box still adds no condition. Exactness should behave as a strict equality and not a LIKE, but I still need to confirm that in the library. A test should pin down that filtering by building "1" returns only building 1 and not "10" or "11". It should also check that leaving the unit blank returns every unit of the chosen building.